The build queues (tank production in both factories, refits, prop crafting and science research) do not agree on how an entry's "in progress" state is written. The queue data code checks one state value, and the main-scene logic that shows building icons checks another. The queue fields themselves are moving to state types that belong to each kind of queue. As things stand, entries that are really running can be missed. When that happens, countdowns don't tick, "is anything producing" answers wrongly, and building icons go blank. Every place should agree on what "running" means for each queue kind.

In this data class, every loop over the queues checks whether an entry is active by comparing `State` with `EQueueState.Running`. The pattern repeats in several places:
- the check that returns true if any entry in `mProductionList1` or `mProductionList2` is running;
- the search for the running production entry with the smallest `SurplusTime`;
- the method that counts busy production lists;
- the per-frame update that subtracts `deltaSeconds` from `SurplusTime` in `mScienceList`, both production lists, `mRefitList` and `mCreatePropList`.

Meanwhile, the main-scene logic checks the same fields against `QueueState.QueueState_Ongoing`. So two different enums describe one field, and they cannot both be right.

The state on the queue records should be typed by what the queue does. Tank production, refit and prop crafting share a produce state with `Wait` and `Doing`, as the new `UIProductionTankItem` and `UIProductionPropItem` already assume when they assign `qData.State` to a `ProduceState` field. Science has its own `ScienceState`. I'll compare against `ProduceState.Doing` for `QData.State` on tank and refit entries and for `mCreatePropList`, and against `ScienceState.Doing` for `mScienceList`.

I could keep a generic queue enum and cast or map numeric values. I don't want to, because it hides which states a queue actually has, and a silent mismatch is exactly what broke the icons. Typed comparisons let the compiler catch any check I miss.

The logic around each check stays as it is:
- the `SurplusTime > 0` guard before decrementing;
- the clamp when it drops below zero;
- the early `return true`;
- the `break` in the counting loops.

Only the state test changes. Waiting entries must still be skipped entirely. They should not tick down, should not count as busy, and should not be picked as the entry closest to finishing. Refit entries still only update the base-scene building, as the existing comment says.

Outside this class, the Logic file that sets the production signs on the buildings needs the same substitution. That covers the production and refit lists and the create-prop list, which use `ProduceState.Doing`, and the science list, which uses `ScienceState.Doing`.

Some code assigns these states when queue data comes from the network, and it probably needs updating to produce the new values. I still need to check that, along with any remaining references to `EQueueState` or `QueueState`, so that none of them is left comparing against a stale enum.

A test should build a production list with one `Doing` entry and one `Wait` entry. After an update with some `deltaSeconds`, only the `Doing` entry's `SurplusTime` should drop, and never below the existing clamp. The "is producing" check should be true, and the busy count should reflect one active list. A science list with a `ScienceState.Doing` entry should tick the same way. An all-waiting setup should report nothing running.